When this pattern is turned (s_u == 1), it comes out wrong. Each tile is rotated by 90 degrees, but its repeat vectors are mirrored (x and y swapped, and the two vectors reordered) instead of rotated, and the tile start offsets do not turn at all. The turned layout is therefore a reflected, misaligned version of the unturned one, not the same pattern rotated. The pattern also places a fourth tile that does not belong; it should be three tiles sharing one pair of repeat vectors. The turned layout should be exactly the unturned layout rotated a quarter turn, so that both orientations lay the same floor.

Right now this builder pushes four TileInCombeData records into list_Combe. Each has its own start built from the tile size, delta_w1 and shov, and all of them share the repeat vectors a1 and a2. For s_u == 1, each record adds 90 to R and replaces the vectors with (a2y, a2x) and (a1y, a1x). The start stays as it was. So the tile body rotates by 90 degrees while the lattice it repeats on is reflected across the diagonal, and the offsets between tiles inside one repeat cell keep their unturned directions. Geometrically that cannot be a rotated copy of the unturned pattern. A reflection reverses handedness, so a skewed pattern comes out skewed the wrong way, and starts that did not turn leave the tiles misplaced relative to each other.

The fix is to treat a turn as one rigid rotation applied to everything positional. A quarter turn maps (x, y) to (-y, x). I apply that to a1 and a2 in their original order and to each record's start, right after the unturned start has been set. R still gets +90, so the tile bodies and the lattice turn together. With the documented example of a 20x10 tile, delta_w1 = 1 and gap 0, the turned vectors become (-11, 21) and (8, 39), and the unturned example comment stays valid. I keep the vector order. Swapping it, as the old code did, does not describe the same lattice any better, and callers that read _vector[0] and _vector[1] would see them change places for no geometric reason.

The code and its neighbours suggest two other approaches. One is the plain x/y swap. The other, used in sibling builders, is to recompute a fixed turned start from the tile size. The swap is a reflection, which is exactly the bug. A fixed start throws away what distinguishes the placements, so tiles collapse onto one point or drift out of place. Rotating whatever start was just computed stays correct whenever the unturned formulas change, and it needs no turned-specific arithmetic.

The pattern should be three tiles. The fourth record, the one starting at (size.x/2 - delta_w1, -size.y + delta_w1 - 1.5*shov), does not belong in it, so I drop it. I also fix the comments that say "four tiles" so they say three. The remaining three records each get the same turned treatment. With s_u == 0 nothing about the three surviving records changes: their starts, their R of 0 and their vectors a1, a2 stay the same.

The serializator_combe string is built after the turn block, so for turned patterns it now records the rotated start and the rotated vectors. Any code that parses that string, or any saved data produced by the old turned output, probably needs a look, because the values and vector order differ from before. The same reflection-and-fixed-start habit appears in the sibling builders, and they are getting the same rotation treatment. I should check that every one of them is consistent, so that no builder still mirrors.

A test should build this pattern for a known tile size, delta_w1 and shov with s_u = 0 and with s_u = 1. It should check that list_Combe holds three records in both cases. For each record in the turned build, R should equal the unturned R plus 90. The start and both vectors should equal (-y, x) of their unturned counterparts, in the same order. The cross product of the two turned vectors should keep the sign of the unturned pair, which pins down that handedness is preserved and no reflection has crept back in.